The client has no way to decode the server's replies for deleting goods from a repository, for putting on equipment, or for taking it off. Without them, screens such as the equipment smelt view can't tell when these actions went through. Those three replies need to be readable.

This proto file already holds several message classes, each deriving from BaseProto. Each one reads its fields from a MemoryStream through proto_util helpers and returns a numeric code from a static getCode. The module 5 goods messages for delete (5_2), put on (5_6) and take off (5_7) have no classes yet, so nothing can parse those payloads. The codes follow the pattern module times 256 plus sub-id, which gives 1282, 1286 and 1287.

I'm adding three classes in the same style and keeping to the existing helpers rather than writing anything new. Delete reads a ubyte repos and then a looped list of uint ids through readLoopUInt. Put on and take off each read only a ushort result code. The field order has to match the server exactly, so I'll check it against the protocol definition. Dispatch registration probably needs a look elsewhere, for example where the smelt flow would call Equip1Mode.UpdateEquipDestroy. A test should feed in known byte streams, including an empty id list, and assert the decoded fields and the getCode values.